In the crypto helper's encrypt/decrypt method, the local string that supplies the key and IV bytes has a name suggesting it holds the encrypted or decrypted result. This misleads anyone reading the method. It should be named for what it actually holds, with behaviour unchanged.

Right now the method declares `sEncryptedDecryptedString`, sets it to the placeholder key text, and later passes it to `Encoding.ASCII.GetBytes`. The first 32 characters become `bKey` and the first 16 become `bIV`. The variable is never the data being processed. It is only the source of key material. The method also branches on `bEncryptString`, so a name that sounds like the output makes the stream setup harder to follow. I'm renaming it to `sKeyString` and updating both `GetBytes` calls. I'm not adding new variables or splitting key and IV into separate strings, because this is only about naming.

The value, the offsets and the lengths stay exactly as they are, so the key and IV bytes don't change. I still need to search the rest of the method for any other use of the old name, or it won't compile. A round-trip encrypt-then-decrypt test, plus a comparison against a previously produced ciphertext, should confirm the output is identical.